The bot is covered only in the RNG draft today: nothing checks that it takes its own picks in the normal, alternating snake draft and that such a draft still reaches the match. A lobby test for that is wanted. The RNG-draft bot test should also wait only as long as its launch script needs, so the suite stays fast.

Right now the bot test goes through `Arena.PlayFromLobby` with the "launch-rng-bot.txt" script and a 40-second budget. It asserts that `ArenaDraftMode.RngDraft` and a hard `ArenaBot` were picked, then calls `ToMatch` with the same script and budget. Nothing drives a plain `ArenaDraftMode.Draft` session that has a bot in it. That is the case where the bot has to act on its own turns and the human waits. If the bot stalled there, no test would fail.

I'll add a test beside the RNG one that plays "launch-draft-bot.txt" from the lobby with a 22-second budget. It asserts that the session's draft mode is `Draft` and that a bot is present, read through `ArenaDeckTests.Field`. Then `ToMatch` goes all the way to the match. If the bot never takes its turn, the match is probably not reached and the test fails. The new script still has to be written. I'll also lower the RNG test's budget from 40 to 27 in both calls, to match how long its script plausibly needs now. The two values must stay equal, because `ToMatch` replays the same script timing.